The JugadorDatos player class is split across several partial files, and some of those files declare the same members again: the shared player list, the synced fields such as idUsuario, mapaActual and vipActivo, and several commands. The project fails to compile because of these duplicate definitions. Each member should be defined exactly once, so the class builds and networking behaves the same as before.

This partial file opens by declaring the static todosLosJugadores list and the whole block of SyncVars: idUsuario, elite, danioTotal, nivelDesbloqueado, mapaActual with its OnMapaActualCambio hook, LogoutLimpioAutorizado, ausentePorDesconexion, vipActivo, the caldero and huesos cubierta flags and percentages, and cubiertasPackSync. Other partials probably declare the same members, and C# rejects duplicate members in a partial class. I could rename or reconcile the copies, but they are the same fields, so the clean fix is to keep one declaration of each and delete the rest. Here I drop the field block and keep CmdAsignarDatos. The other partial's CmdAsignarDatos, which only starts ServidorColocarAlEntrarAlAgua, goes instead.

I still need to confirm that exactly one surviving declaration of every removed field exists, with the same SyncVar attributes and the same hook names. Mirror matches hooks by name, so a missing or renamed hook breaks the build. The "Mapa_1_2" default for mapaActual has to stay too. Across the other partials I am also deduplicating NombreTablero, CmdRefrescarIslaMapa and ServidorTimeoutAfk, and making some commands public. A clean compile is the main check. After that, one join should show the fields syncing and the hooks firing once.